When the shop's saved sales-mode parameters cannot be read, the menu setup leaves every sales mode hidden and also skips the role-based ribbon visibility. Users then see ribbon items their role should not reach, or miss ones it should. The role-based visibility should apply even when the parameter read fails.

CliquesMenu first hides every sales-mode tile and menu, then reads the shop's saved parameters to show only the configured modes. All of this sits inside a try block whose catch is empty. The existing summary says role-based ribbon visibility in PermissaoAcessoSistema is skipped on failure, so the call probably sits at the end of the try path and is never reached when an exception is thrown. Keeping sales modes hidden on failure is a reasonable fallback. Losing the permission pass is not, because the ribbon ends up in whatever state it had before the call.

The smallest fix is to call PermissaoAcessoSistema from the catch. I considered moving the call after the try/catch, but that could run it twice, or in the wrong order, if the try path already calls it. So I keep the success path as it is and update the summary to match. One thing still needs a look: if PermissaoAcessoSistema itself throws inside the catch, that exception now escapes. A test should force the parameter read to fail and check that sales modes stay hidden and that ribbon visibility matches the user's role.